Scene scripts call `CreateLevelLink` and the tipped `AddApplyToolTask` overload with named arguments that the shared Scene base class does not accept. For the cursor these are `cursorType`, `pit` and `easyTargetPos`. For a portal back they are `isPaired` and `backwardTransition`. For multiuse it is `ignoreIfApplied`. Those scenes fail to compile. The base methods should accept these names and behave the same as with the canonical parameters, so the scenes build without rewriting every call site.

Today `CreateLevelLink` takes only a portal, a level ID and an optional `cursor`. The tipped `AddApplyToolTask` takes only `multiuse` as its flag. Different scenes pass the same meaning under their own argument names, so the cheapest fix is to accept those names as extra optional parameters and fold them into the canonical ones at the top of each method. Renaming every scene call would be the alternative, but it touches far more code. For the cursor I merge with the null-coalescing operator, so an explicitly passed `cursor` wins, then `cursorType`, `pit` and `easyTargetPos` in that order. For multiuse I OR the two bools, so either one turns it on.

The portal-back aliases need real behaviour. When `isPaired` or `backwardTransition` is set, I record the `levelID` in `m_returnLocationID`. I assume that field is what the back navigation reads, and I still need to confirm it. The sibling overloads of `AddApplyToolTask` and `AddTriggerTask` in the other partial file get the same treatment. Tests should check that each alias reaches the same cursor and multiuse outcome as the canonical argument, and that a portal-back flag sets the return location.